The script that drives Randal's metro-fence cinematic is hard to read. It is full of redundant `this.` and `base.` qualifiers, explicit `yield break` statements at the ends of coroutines, spelled-out default arguments, and a `default(Vector2)` where a plain zero vector is meant. The gating check also uses a raw string literal for the puzzle variable name. I want the file tidied to idiomatic C#, with the puzzle variable referred to by a named value rather than a literal. The cinematic must behave exactly as it does now, because this sequence gates a level transition.

Right now `RandalVallaMetro` does two things depending on whether the puzzle variable is set. If it is not set, `PlayAnimationClass` plays the "intento" animation, sets the talk direction and starts `IntentoCoroutine`. That coroutine shows phrase 112606, waits on `mAnimationCompleted`, shows phrase 112607, and finally frees the input lock. If the variable is set, it moves the cinematic camera, hooks `CompleteCallback` and `EventCallback`, plays the jump animation and offsets the transform. The event callback plays sounds or opens Murray's door and starts `MoveMurray` and `MurrayTalk`. Completion fades out and `FinishCoroutine` loads `mNextLevel`. None of that logic is wrong. The problem is only noise: every member access carries `this.` or `base.`, and static constants are qualified with the class name.

I want a pure readability pass with no behaviour change. Every edit has to be semantically neutral, so I'm checking each kind. Dropping `this.` and `base.` on fields, `GetComponent`, `StartCoroutine` and `transform` changes nothing as long as no local or parameter shadows those names. The locals here are `source`, `phraseValues`, `parameters`, `position` and `eventInfo`, and the callback parameters are `sprite`, `clip`, `frame` and `id`, so none of them collide. Dropping the class qualifier on `kRandalIntentoVallaAnimationName` and `kRandalVallaAnimationName` is fine inside the class. A trailing `yield break` at the end of an iterator body is redundant, because the iterator ends there anyway. That applies to `IntentoCoroutine`, `MurrayTalk`, `MoveMurray` and `FinishCoroutine`.

Two edits depend on code outside these lines, and I need to confirm them rather than assume. The first is replacing `default(Vector2)` with `Vector2.zero` in the `MoveWithEasing` call. In Unity both are (0, 0), so the camera easing target offset stays the same. The second is calling `SoundReference.Play("SaltaMetro")` with one argument. That only compiles to the same call if the second parameter is optional with a default of null. I'll check the `SoundReference.Play` signature, and if the default is anything else I'll keep the explicit `null`.

I'm also replacing the literal "PuzzleBettyPegamento" with a named constant on the class. I'd rather not leave a magic string in the one branch condition that decides which half of the cinematic runs, because a typo there silently sends the player down the "intento" path forever. I need to make sure the constant exists in the class and holds exactly that string, with matching case. If it doesn't exist yet, it has to be declared alongside the animation-name constants. I am not touching `GameData.IsSetVariable` or the other places that set the variable, which still need a look to be sure they use the same spelling.

I'm deliberately not restructuring beyond this. The delegates are still built with explicit `new tk2dAnimatedSprite.AnimationCompleteDelegate(...)` and `AnimationEventDelegate(...)`. The coroutines are still started by string name, which keeps `StopCoroutine` by name working elsewhere if anything relies on it. The long positional argument lists to `DialogAction.ShowPhrase` also stay. Changing any of those would widen the review surface without helping readability much. `mvSprite.renderer` also stays as it is.

To verify, I'll run the cinematic twice. With the puzzle variable unset, the intento animation should play, phrases 112606 and 112607 should appear in order, and input should unlock at the end. With the variable set, the camera should ease to x 1103, the jump and fall sounds should fire on their frames, the door should open with Murray moving until z reaches 814 and phrase 112609 showing, and the next level should load after the fade. Any difference between the two states means one of the edits I assumed was neutral isn't.